The process snapshot returned by SystemMonitor uses terse, lowercase tuple element names (pid, name, t, ram). These are cryptic at call sites like the StutterCheck CPU-load probe, where "t" hides that it is CPU time and "ram" that it is the memory figure. The snapshot should expose clear, consistently cased names, and every consumer should read naturally, with the load calculation behaving exactly as before.

StutterCheck takes two process snapshots about 1.5 seconds apart. It keys the first by PID and keeps name, CPU time and memory. It then computes each process's CPU delta as a share of wall time multiplied by Environment.ProcessorCount. Processes in IgnoreLoad and games with a profile are left out, the rest are grouped by name, and anything at 4% or more is kept. That code currently reads p.pid, p.name, p.cpu and p.ws. Those names don't match the snapshot's tuple names of t and ram, so the element names need to be settled. I'm renaming the snapshot's return type to Pid, Name, Cpu and Memory. Inside ProcessSnapshot the local list can keep its old element names, because C# tuple conversion is positional.

Here I switch to p.Pid, p.Name, p.Cpu and p.Memory and carry them into the dictionary value. One thing needs care. GroupBy and the later Select use the lowercase name and pct. The projection used to infer "name" from p.name, but with p.Name it would infer "Name". So I name it explicitly as name: p.Name to keep the downstream code compiling and unchanged. Other callers of ProcessSnapshot probably need the same rename and still need a look. A test should check that the top-load list, including the grouping and the 4% threshold, comes out the same as before.